The shared UI vocabulary has been renamed across screens: navigation commands, slot and item-row states, and colour roles. The equip screen still uses the old names, so it has to move to the new ones: member switching, the focused slot, unusable rows, and green stat deltas. It also lacks a header and prompt bar that follow what the player is doing. The header should name the focused slot the way the shown character calls it. The prompts should offer EQUIP, dimmed while a pick can't be committed, plus CANCEL during a pick or CLOSE otherwise, along with the party swap hint.

The equip screen handles input and draws itself with enum names that the rest of the UI kit has dropped. Member switching matches on `UiNavCommand.Company or UiNavCommand.Scroll`. The slot under the cursor gets `UiSlotState.Index`. An item the shown creature can't equip gets `UiItemRowState.Blocked`. A stat label whose `Green` is set picks between `UiColorRole.EquipGreen` and `UiColorRole.Normal`. Other screens are moving to a common set of names: `Focused`, `Rest` and `Empty` for slots, `CantUse` for rows, and colour roles such as `Accent`, `Combat`, `Friendly` and `BodyText`. This screen has to follow.

The mapping is mostly one-to-one. The member commands become `PrevMember or NextMember`, and the call to `ChangeLeader(_menu?.MemberFor(command) ?? 1)` stays. Without a menu it still takes the next member. The focused slot becomes `Focused`, and the others stay `Rest`. Rows that can't be equipped become `CantUse`. The step screen uses the same state for unusable skills, so both screens read alike. The stat colours become `Friendly` for a green value and `BodyText` otherwise. When `Green` is null the label still keeps its colour, and I leave that alone. The locked-slot branch, which stores the rest role and swaps in the combat colour, isn't part of this rename. I need to check that the role it uses still exists under its current name.

The larger gap is the header and prompts. Nothing on this screen writes the shell header or the prompt bar in a way that follows the focused slot and the pick state. I'll add one private method that does it all. It returns early when `_menu` is null. It sets the header title only when both the header and `_shown` exist, using `EquipRules.SlotNameStrRef(creature, Slot)`, so slot names can depend on the creature. It then clears `_prompts` and rebuilds it each time rather than patching entries in place. Rebuilding keeps the order fixed and avoids stale prompts. A prompt could otherwise stay behind after a pick is cancelled.

The first prompt is EQUIP on South/RETURN. It is disabled when `Selecting` is true and `_selection` is not `{ CanCommit: true }`, which also covers a null selection. The second prompt depends on `Selecting`: CANCEL on East/ESCAPE during a pick, or CLOSE on Start with the "GUI" action otherwise. After that the method pushes the list into `Shell.Prompts` and refreshes the party footer's swap prompt from `PelbeniaMenu.SwapPrompt`. The existing prompt-description helper reads `_prompts`, so it will report whatever this method builds, including the "(disabled)" suffix. I have to call the method wherever the slot cursor, the shown creature, or the selection state changes, and check that none of those paths is missed.

Tests should check three things. First, that PrevMember and NextMember change the leader, and that the fallback is member 1 when there is no menu. Second, that only the focused index is `Focused` and that unusable rows come out `CantUse`. Third, the prompt text across states: "EQUIP (disabled)" with CANCEL while a pick can't commit, EQUIP enabled once it can, and EQUIP with CLOSE when not selecting. A test should also confirm that the header title follows the slot name for the shown creature.